The TriggerRegion enum carries a second set of names for the same regions: General, Intermediate_Area, Sector, Zone, ZoneEntity and Zone_Entity. They sit beside the plural names, and code mixes the two sets freely, so one region shows up under several names. That makes searching and reviewing harder, and it invites mistakes in code that compares regions by value. There should be one name per region, and the debug event trigger panel should use it.

The debug trigger handler uses the alias names. It returns early when eventMode >= TriggerRegion.Zone and IsCurrentZoneValid(zoneId) fails. It then switches on General, Sector, Zone and ZoneEntity to start GeneralEvent, SectorEvent, ZoneEvent or ZoneEntityEvent chains. The aliases have the same values as IntermediateAreas, Sectors, Zones and ZoneEntities, so switching to the canonical names changes no behaviour. The ordered comparison still relies on the wide-to-narrow declaration order. GetTriggerRegionFromEventMode still maps dropdown index n to 1 << n, so index 2 gives 4, which is Zones. I'll also fix the summary comment that names TriggerRegion.Zone.

The point of the cleanup is to delete the aliases from the enum. That is better than keeping them and merely preferring the canonical names, because once they are gone the compiler catches every stale use. Every caller has to move at the same time. That covers the event service's cooldown switch, where Intermediate_Area and Zone_Entity appear, and the game director's region checks. The rest of the project still needs a look for leftover references.

One odd spot: the code comment still says "General and Sector skip the check". I'll leave that wording, since it describes modes rather than naming enum members.

A test should pin down four things:
- the dropdown index maps to the expected flag,
- Zones and ZoneEntities modes are rejected when no valid player zone is under the pointer,
- IntermediateAreas and Sectors modes still start their chains,
- each mode starts the matching event type.